The two image-upload paths in TW_RoomMod build their request with local variables named `noaddrU` and `pp`. These names say nothing about what they hold: one is the percent-encoded data URL, the other is the form body sent to the upload endpoint. Rename both, in both places, so a reader can follow the upload flow without decoding the names. The request sent to the server and the handling of its response must stay exactly as they are.

Both upload routines in this class do the same thing. They create a `UrlEncoder` and percent-encode the whole string "data:" + the content type from `FileUploadUtil.GetContentTypeFromExtension` + ";base64," + `base64Str`. They store that in `noaddrU`, then prefix it with "&img=" into `pp`. Finally they pass `pp` to `HttpRequestUtil.POSTAsync` with `LE_API_Hall.UploadImage`. The existing comment explains why the whole data URL is encoded, but the names hide the roles. `noaddrU` is unclear and does not read as "encoded image", and `pp` gives no hint that it is the form body. I'll rename them `encodedImage` and `uploadForm`, which describe what each value holds.

This is purely a rename. The string expressions, the encoder, the POST call and the logging of `data` all stay the same. The code that follows still uses `data` and nothing else, so only these three lines need touching. The two blocks are near copies, so I rename them identically to keep them parallel. Merging them into a shared helper would be a bigger change than asked for, so I leave that out. Nothing observable changes. A check should confirm that the request body for a given file is byte-for-byte the same before and after, including '+', '/' and '=' arriving percent-encoded.